Saving the client's settings fails whenever a password is remembered. Storing the last password has to encrypt it, and the encryption refuses to run because its keys are never loaded. As a result, the settings cannot be written, including after a settings download. The remembered password should be saved without error, should never appear as plain text in the user's .conf file, and should come back unchanged the next time the settings load.

Right now Crypto.Encrypt and Crypto.Decrypt just pass the text to SymmCrypt.Encrypt and SymmCrypt.Decrypt. Those throw "Keys not loaded" until SymmCrypt.LoadKeys has supplied keys. So any Save of the settings that carries a LastPassword fails. The test that runs the download-settings transaction notes that saving on completion is refused because of the placeholder key. One option the code suggests is to make sure LoadKeys runs with a real key, but that means a key has to live in the source or beside it. I'd rather back Crypto with ProtectedData in CurrentUser scope, which uses the user's own data-protection key. Only the body of Crypto changes. Its callers and the ControlWord prefix stay as they are, so encrypted values are still told apart from plain text by that prefix. A value produced this way probably decrypts only under the same user account.

Encrypt should return text that already starts with ControlWord unchanged, so a second save doesn't wrap it twice. Decrypt strips the prefix and base64-decodes the rest. Once this works, the comment in the download-settings test no longer describes the situation, so I'll reword it to say what that transaction still touches: the shared InterfaceSettings. The new test should set LastPassword, save, and read the .conf under Program.LocalUserPath. It should check that the plain password is absent and that the lastPassword element starts with ControlWord. Then a fresh Settings load must return the original password.